The services menu page is hard to maintain because nearly everything it does goes through helpers with meaningless names. It is not clear from reading it which device check picks the header icon's role, what the title is built from, which account-type check refuses a menu entry, or what runs the first time the page appears. It should read in terms of the application's own named members (the app instance, the current client file and its fields, the sync service, the question flow), and the menu, refusals and start-up step should keep behaving as they do now.

Today the page gets almost everything through calls like Holder155.a(), Holder227.a(), Holder228.a(...), DeviceInfo3.a() and NavigationReset.a(). Together they decide whether the header icon opens user settings or synchronisation, how the title is built, which account type gets refused, how the question flows start and what runs on first appearance. The page's own comments already have to explain these calls ("only when DeviceInfo3.a() is true"), which is a sign the names hide the meaning. Other pages in the project are being moved to the same named members (MainApp.GetInstance(), MainApp.GetCurrentDossierClient(), AccountHelper.RunStartupAsync()), so this page should match them.

I map each call to the member it stands for. The app instance is MainApp.GetInstance(), and its sessionStore, accountType and clientState are read directly. The current file comes from MainApp.GetCurrentDossierClient(). The title becomes "HasAccordClient ? NomPrenom : IdentifiantManuel", the same two-way choice as before. The device test becomes "Device.Idiom != TargetIdiom.Phone". The menu handlers take item.Title. The flows go through QuestionFlow.ShowNextPage with the same arguments, including the trailing true. The sync service is DossierSyncService.Instance. The alert text comes from QuestionView.Create(state, null, null) and its questionData.Text, with the OK and reset labels from Public.R. Account loading becomes LoadAccountProperties() on the current MainApp. I keep these as direct calls and do not add a local facade, because the other pages call the same members directly. A second layer of wrappers would only move the opaque names somewhere else.

The customer-file entry needs a closer look. The current call builds the new DossierClient from clientState.IdCreateur and passes "cloud: true" to DossierClientCreationPage. In terms of the real members, that should probably be clientState.Dossier and the constructor's readOnly parameter. I need to check the DossierClient constructor and the creation page's signature before relying on this, because a named argument that doesn't match won't compile. A wrong first argument would quietly open the wrong file.

The start-up step keeps its shape. FromReset is static, so it is shared by every instance of the page, and it is cleared only after the step runs. That only happens when the device is not a phone. On phones the step is never run from this page. AccountHelper.RunStartupAsync() is not awaited, the same fire-and-forget pattern the old call had. The comments should say "start-up check" and describe the phone condition instead of naming the old helper. The ItemsSource rule stays: an existing source is kept, and the built menu is used only when none is set. Menu_Deconnection also stays async void.

Some things outside this page need to be confirmed. Device.Idiom != TargetIdiom.Phone has to be exactly what DeviceInfo3.a() tested, or the icon's role and the start-up gating flip on tablets. The fields HasAccordClient, NomPrenom and IdentifiantManuel, questionData.Text and the Public.R labels all need to exist with those meanings. Any other callers of the old helpers should be checked so the helpers can later be removed without breaking anything.

A test should pin down several things. On non-phone idioms the icon is the back image and pushes ParametreUserPage. The title follows HasAccordClient. An accountType of ConfigText31 shows the RESTRICTION message for clients, help reasons and parameters, and FONCTION_INDISPONIBLE for sync. On a non-phone device the start-up check runs once per process, even when two instances of the page appear, and never on a phone. The client-creation entry should open the page for the session's file in read-only mode.